The transition time box in the live view loses precision and adds noise. When I type 1.25, it shows back as "1.3 s" even though 1250 ms is stored, so what I see is not what will play. Some entries come out a millisecond short because the value is cut off instead of rounded. Tabbing through the box without changing anything still adds an undo step. Separately, each next-slide preview leaves the old rendered image undisposed, and the settings dialog is never disposed either. Times should show to the millisecond and store rounded, and untouched edits should not reach history.

Right now the handler for the transition time box pre-loads the current value, calls TryParse on the text with the trailing " s" trimmed, applies Math.Abs, and stores (int)(TransitionTime * 1000). That cast truncates, so a value like 1.005 can multiply out to slightly under 1005 and land a millisecond low. The box is then refilled with the format "0.# s", which shows only one decimal place, and the refresh code elsewhere uses the same format. A stored 1250 therefore reads as "1.3 s". After that the handler always calls History.UpdateSlide, even when nothing changed, so simply leaving the field records an undo step.

I'll round with Math.Round before the cast and change both format strings to "0.### s". The aim is that the display shows exactly the stored milliseconds and nothing finer. Three decimals matches whole-millisecond storage, and "#" keeps trailing zeros from showing, so 1250 appears as "1.25 s" and 1000 as "1 s". I'll capture OldTransitionTime before parsing and return early when the new value equals it, before the history call. Comparing stored integers is better than comparing text, because text like "1.250" and "1.25" mean the same thing. Unparseable text still becomes 0 because of TryParse. If the time was already 0, that now records no step, which is correct. The early return also skips whatever comes after the history call in this handler, so I need to check that nothing there must run on an unchanged value.

In the preview refresh I replace picNextPreview.Image on every update while it is visible and has width, and never dispose the old image. I'll keep a reference to the old image and dispose it after assigning the new one. BlankPreviewImage is shared, so I have to leave it alone. I dispose only after the swap so the PictureBox is never pointing at a disposed image. The settings dialog I'll wrap in a using block so it is disposed after ShowDialog returns. The refresh calls that follow do not depend on the dialog instance.

Tests should check that 1.25 stores 1250 and shows "1.25 s", that 1.0005 and similar inputs round rather than truncate, and that negative and garbage input still become the absolute value and 0. Re-committing the same value should add no history entry. Repeated preview refreshes should never dispose the blank image.